The UI code calls helper methods such as GetName, GetIdentityString, PISystemVersionIsMinimum and MaximumPageCount through the fully qualified name OSIsoft.AF.AFHelper. These helpers are meant to be reached as the UI's own AFHelper in the OSIsoft.AF.UI namespace. Every call site should point at that helper so the search-criteria category and template names resolve correctly and the UI project builds.

In this file, setting a category or template on the search criteria switches on the identity. For EventFrame and Element it sets EventFrameCriteria.Category, EventFrameCriteria.TemplateName, ElementCriteria.Category or ElementCriteria.Template from OSIsoft.AF.AFHelper.GetName when the object is non-null, and to string.Empty otherwise. The fully qualified OSIsoft.AF.AFHelper name binds to a type in the root AF namespace. The helper these calls should reach is the one in OSIsoft.AF.UI. Because the name is fully qualified, a using directive cannot redirect it, so each reference has to name OSIsoft.AF.UI.AFHelper explicitly.

I'll keep the full qualification rather than trimming it to a bare AFHelper. The code already sits in namespace OSIsoft.AF.UI, but a bare name could still bind differently depending on what is in scope, and the explicit form leaves no doubt. The same retargeting is needed elsewhere: GetIdentityString in the annotations text, and the AF.AFHelper calls for PISystemVersionIsMinimum and MaximumPageCount in the connections property page. The null branches stay unchanged. A test should set a category and a template for both EventFrame and Element and check that the criteria hold the expected names. It should also confirm that passing null clears them to empty.